The database setup code carries two provider-specific SQL fragments under the names primaryKeyMsg1 and primaryKeyMsg2. The names say nothing about what the fragments are. One is a primary-key marker that goes inline on a column. The other is a table-level PRIMARY KEY clause, which MySQL needs instead. Anyone editing the CREATE TABLE statements for schema creation or migration has to look up the helper to know which placeholder goes where. I want these values to have self-explanatory names across the helper, its doc comment, and every caller. The generated SQL must not change at all.

GetDatabaseSpecificStrings fills five out parameters from the connection type. By default the blob type is BLOB, the frame time is DATETIME, and the first key string is "PRIMARY KEY". The second key string is empty, and the rename command is ALTER TABLE ... RENAME TO. For MySQL it switches to LONGBLOB and a VARCHAR sized to StringTimeFormat.Length, and to RENAME TABLE. It also swaps the two key strings, so the first becomes empty and the second becomes ",PRIMARY KEY (id)". The doc comment already says exactly one of the two is non-empty. That invariant is the whole point of the pair. The first string goes right after a column type, as in "id INT {0}". The second goes after the last column, just before the closing parenthesis.

The names primaryKeyMsg1 and primaryKeyMsg2 hide that. "Msg" suggests a message, and the numbers suggest an order rather than a role. These strings are plugged into many format templates by position, in both the schema creation routine and the version upgrade code. A reader can easily put the wrong one in a column slot. That error would only show up at run time on one provider. I'll rename them primaryKeyColumnClause and primaryKeyTableClause. The names describe where each fragment lands in the DDL, and the doc comment gets the same wording.

I did think about a bigger refactor. The five out parameters could become a small type. Or the helper could build the whole key clause from a column name, which would get rid of the .Replace("id", "tabname") and .Replace("id", "pname") calls. Either would touch behaviour and widen the review, and the problem today is only readability. So this stays a pure rename. No format string, argument order, or provider branch changes. The OleDb branch isn't touched either, so whatever it sets stays as it is.

The Replace calls deserve a check, because they operate on the table clause. They turn ",PRIMARY KEY (id)" into a clause naming tabname or pname. After the rename they must still apply to the table clause, and must not move to the column clause. For non-MySQL providers that string is empty and Replace returns empty, so the result is unchanged. I also have to keep each argument in the same .W position as before. In the history table it is argument 0 and argument 4, and in the trigger table it is 0 and 3. Swapping any of them would silently produce invalid SQL on one provider.

Every use needs updating. That covers the local declarations and the GetDatabaseSpecificStrings calls in the creation method and in the upgrade path. Within them it covers the CREATE TABLE statements for the first table (with dvr_server/dvr_camera), history, history_frame, trigentry, idents and params. It also covers the history, history_frame, trigentry and idents rebuilds during version upgrades. Because these are locals and out parameters of a private static method, the compiler will flag any name I miss. Nothing outside the file should depend on them, though a quick search across the project is still worth doing.

The useful test pins the generated DDL. For each provider branch, the CREATE TABLE text should be identical to what the old code produced. MySQL should keep the key as a trailing table clause, and the other providers inline on the column. For idents and params the key should name tabname and pname. Creating a fresh database and upgrading an old-version one on both providers would confirm the rename changed nothing at run time.